The statistics popup shown after a game does not give useful figures. Each player column shows only the column title followed by whatever statistics happen to be stored for the game, such as a streak. Every column gets that same list, so nothing in it belongs to a particular player. I want each player's column to show that player's total time played, rounds won, rounds lost and games left before their end, for the game and difficulty. These totals must add up over games and still be there after the app is closed and started again.

Today the popup fills each right-hand tile through `Statistics.GetText`. That method returns the localized title and then every stored `Statistic` for the game and difficulty, one per line. The current test pins this down: it loses Simon on the first tap, opens Statistics from `GameOverWithScore` and expects "title_1\nstreak: 0". That text is a raw dump of stored keys and, below the title, is identical in every column. Nothing records per-player figures at all, so the cause is missing data, not a formatting slip.

The existing code offers a tempting fix: keep `GetText` and write more keys into the same store. That would still print every key, unordered and unlabelled, in every column. I would rather add a small tracker. It keeps four fixed rows per player: time, rounds won, rounds lost and games left. Each key is prefixed with the column title, such as "title_1". It adds each game's figures to the stored sums through `UpdateStatistics`, and it formats one column as title, time as a `TimeSpan`, then the three counts. The popup calls the tracker's text method instead, and `Statistics.GetText` goes away because nothing else will need it.

The figures come from the game controller. They are added once per game, right after the `alreadyTrackedGameEnd` guard in two places: the finished-game tracking, where the game is not left, and the quit tracking, where it is. For two-player games, a player's rounds won are their score, and rounds lost are all players' summed score minus their own. A one-player game counts as one round, won or lost according to `lastGameWon`, and a left game gets neither. Time is `Time.time - gameStartedAt`, rounded. The restart path must reset `gameStartedAt`; otherwise Play Again would count the earlier game's seconds again. Play Again calls `NoteCloseForTracking` after the end was already tracked, so it probably does not also count a left game, but I should confirm that.

The test should use Tic Tac Toe against a friend and a tap sequence in which Red takes three rounds. It plays that once, then starts a new game, taps one cell and closes it with the confirmation. It then restarts the app on the same persistent data with `PlayerLoop.Reset` and the Loader scene, and plays the three rounds again. After that, Player1 should read "title_1\n00:00:35\n6\n0\n1" and Player2 "title_2\n00:00:35\n0\n6\n1". This checks per-player sums, the left game, and that the totals are kept across starts.

Since no word is set, the test also checks that the `GameOverSuccess` Report button stays inactive. Once Simon's tile `Image`s are gone, the `UnityEngine.UI` import is unused and can go.